The task manager dialog's view model casts every result of LocalizationService.Localize to string before storing it as a validation message or an error-line text. This happens in name validation, context element validation, extension validation and the translation of task error lines. The localization call probably already returns a string, so the casts are clutter that hides the real type. The calls should read plainly, with the same messages as now.

In this view model, four places call LocalizationService.Localize and wrap the result in a (string) cast. Two are in name validation: ValidateName when _name is null or empty, and the context element check when _contextElementName is null or whitespace and ContextElementMustBeSet() holds. One is the extension check when TaskTypeFullName equals ExecuteExtensionTaskFullName. The last is the error-line loop, which localizes the trimmed text after the last ':' with the arguments false and true, then formats it as "description: message". I believe Localize already returns string, which would make each cast a no-op. I need to confirm that in the service's declaration, and check every overload. If an overload returns object, removing the cast would silently make message an object at the call that passes (key, false, true), since it is declared with var. I am not adding a variable of a different type or a helper, because the aim is only to say what the call already returns.

Behaviour should stay the same. The strings still reach SetValidationError for "Name" and "ContextElementName", and for the extension case. The error-line translation sits in a try/catch, and a failed cast could have thrown there before, but with a string return type none could. The whitespace difference between ValidateName and the context element check is deliberate and documented in a comment, and I am leaving it alone. A build is the main check. Existing validation tests should keep asserting the same localized messages for an empty name and for a missing extension.